In the load/save game dialog, the saved-game name field stops all other input while it has focus, so the rest of the dialog does not respond while a name is being typed. The other controls should keep working. The dialog also needs to build against GUI types that now live in Garvetix.Game.Gui.

Right now the dialog sets `_savedGameName.BlockOtherInputWhileFocused = true`. Once the name field has focus, nothing else in the dialog gets input. It probably swallows things like the cancel hotkey or clicks on the list. In Save mode the field is self-input active, so it can easily be focused while the user wants to use the rest of the dialog. The fix I prefer is to drop that flag and rely on `SelfInputActive` and the field's own focus handling. That is better than adding special cases that route chosen hotkeys past the block. Typing the name still has to work. `MaxTextLength` of 100 and the file-name `CharFilter` stay as they are.

Several shared GUI types are moving into the Garvetix.Game.Gui namespace, so this file needs that using directive. Other files get matching usings. I will test two things in Save mode with the name field focused. First, the cancel hotkey and the dialog's buttons and list still respond. Second, the typed characters still go into the field and are not taken as hotkeys. In Load mode the field is not self-input active, and that should stay unchanged.